When a handle of the wrong type is passed to a wrapper's DownCast, such as ShapeFix_ComposeShell.DownCast, the native cast fails but the caller still gets a non-null wrapper around an empty pointer. Callers need a failed cast to return null so they can test the result the usual .NET way.

Today DownCast hands whatever the native BribeNo680PINVOKE.*_DownCast returns straight to the wrapper constructor with ownership set to true. When the underlying Standard_Transient is not of the target type, the native side returns a null pointer, so the caller receives a managed object wrapping IntPtr.Zero. A null check never catches it, and the failure only shows up later when a method call goes into native code through a dead handle. I'll store the returned pointer in a local cPtr, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise I return null.

The SWIGPendingException check stays after the cast, so native exceptions are still raised. This is a template-wide pattern, so every generated DownCast needs the same fix, including the StepGeom, Geom, Geom2d and ShapeFix classes. Hand-edited forms such as Geom2d_Vector need it too, and so do files that spell the type as global::System.IntPtr. A test should downcast a handle of the wrong type, for example a parabola handle to ShapeFix_ComposeShell, and expect null. It should also check that a valid downcast still returns a usable, non-null wrapper.